This Miviria service class has a few spots that read badly. A Czech comment near the cookie setup names a "cookirminder" that does not exist, when the cookie actually goes into the API's CookieContainer. Another Czech comment about extra error information in the returned code has a garbled word. In the sort-key lookup, a variable called `name` holds a whole sort key entry, not a name. The two "ChangeSecurity" custom operations spell out the resource class with its full namespace while nearby code uses `Text` directly. This should be tidied without any change in behaviour.

The sort-key helper splits the sorting string on spaces and takes the first token as the key. It then calls `keys.FirstOrDefault(a => a.Key == key)` and reads `DisplayName` off the result. The variable holding that result is named `name`, so the code reads `name.DisplayName`, which suggests a string rather than a key entry. I'll rename it to `sortKey`. One thing stays as it is: if nothing matches, FirstOrDefault returns null and the property access throws. The surrounding catch handles that today, and I'm not changing the logic. I only need to check that `sortKey` doesn't clash with another local in that method.

In the tab and album builders, each "ChangeSecurity" CustomOperations entry sets DisplayName through the fully qualified `WcfServiceLibrary.Resources.Text.ChangeSecurity`. A few lines earlier, in the same file, the custom-sort branch already uses `Text.Z_SortKeys_Photos_Custom`. So `Text` already resolves to that resource class here, and the short form should compile to the same thing. I'll still compile after the change, because if `Text` bound to some other type in this namespace, the build would break or show the wrong string.

The two comments are Czech and should stay in Czech. The cookie comment should say the loaded cookie goes into the CookieContainer, since that is where `api.CookieContainer.Add` puts it. In the comment in the `!success` branch, I'll fix the misspelled word so it reads "doplňující informací". It warns that `code` may carry an extra string explaining the error, which is why the checks use `Contains("E_MIVIRIA_NEEDLOGIN")` rather than plain equality. That makes it worth keeping readable.

Nothing here changes behaviour, so no new test is needed. The existing checks that matter are that the project builds and that the sort-key and custom-operation outputs are unchanged.